The name collections used by licence items, product licences and feature readers (server URLs, modes, keys) are driven through several different method names for the same three operations: registering a change handler, suspending processing during bulk load, and adding a name. Some are unreadable. Every caller should use one consistent, descriptive set of names so the loading code is readable and maintainable.

In LicenseItem, the constructor registers the server-URL handler with AddChangeHandler, while the lines just before use AddChangedHandler on _records. The XML reader brackets the loop with SetEventsEnabled(false) and SetEventsEnabled(true) and adds each URL attribute with Add. ProductLicense does the same on modes with AddChangeHandler, SetNotifying and Add. UsageLimit and FeatureSet use the opaque aqdm and aqdn on GetMode(). These probably all reach the same underlying collection behaviour under different names. I am settling on AddChangedHandler, because _records and subLicenses already use it. I am also using SetValidateEntries and AddName for the bracket and the insert. That means the collection type has to expose those names, and the old aliases must be dropped or redirected. Any other callers in the project need a search.

This is purely a rename. Attribute lookups, the early return false paths, and where the bracket opens and closes all stay as they are. The comments in UsageLimit still mention aqdm, so they probably need rewording. The LicenseItem comment talks about "change events", which may no longer match what SetValidateEntries describes. A test should load documents containing several server URLs, modes and keys. It should check that the collections end up with the same entries and that the changed handlers still fire as before.